The MP4 handler, like its MPG, M2TS and MOD siblings, is hard to read and maintain because its members and parameters carry meaningless names. Helpers are called `a(...)`, parameters are `edo`, `dfo`, `ep`, `parserType` and `pLanguages`, and the source is cast to `SessionState` just to look up a local path. Anyone changing the copy, preview or path logic has to guess what each call does. The handlers should read clearly, with descriptive names for helpers, parameters and locals, while keeping their behaviour exactly as it is now.

Right now Mp4Handler always returns false from CanDelete. CanCopy returns the result of an overload of `a(edo)`. GetPreviewBuffer passes its node and two flags to another `a` overload, and GetRecordingPath calls a third `a` with the constant 3774873601u. GetContPath asks `source.a(ref wsCopyString)` to fill a string and builds the .cont path with FileUtility.BuildOutputPath. GetMpgPath builds a .mp4 path, and GetAltPath casts `source` to SessionState before calling GetLocalPath. The code works, but overloading one name `a` for three unrelated jobs hides the intent. Parameter names like `pLanguages` for what is plainly a path actively mislead. The doc comment even refers to "a(edo)".

I'm renaming rather than restructuring. The base-class helpers become IsNTSCTypeCommon, CreatePreviewBuffer and BuildRecordingPath. The source's string-filling call becomes GetTmpDirectoryName, so the local it fills is wsTmpDirectoryName. Parameters become `node`, `item` and `path`, and the preview flags become bCreateForPreviewFlag and bSaveFlag. I'm dropping the `as SessionState` cast in GetAltPath. That only compiles if `source` is already typed so that GetLocalPath is reachable, and I expect the declaration of `source` needs adjusting alongside this. I still need to check that. Removing the cast also changes one edge case. Today, if `source` were not a SessionState, `as` would give null and the call would throw. After the change it calls through directly, so I should confirm no other source type reaches this handler. I'm keeping the literal 3774873601u and each handler's choice between BuildOutputPath and CreateEncodeTempPath exactly as they are. Both are behaviour, not naming.

The renames can't live in this file alone. The helpers are defined on MediaFormatHandler and the string-filling method on the source type, so those definitions change too. The MPG, M2TS and MOD/MOI handlers get the same treatment in the same pass: `a` becomes IsNTSCTypeCommon and so on, `refUvv` becomes recordDateTime, and FileUtility.agk becomes GetFileLastWriteTime. In the MOI reader, wMicrosec becomes wMillisec, because the value is split by 1000 into seconds and milliseconds. Parameter renames on overrides are harmless for positional callers, but I should search for any named-argument call sites. Any other overrides of these members also need a look.

Since nothing is meant to change behaviour, tests should pin the existing results. For MP4, CanDelete stays false and CanCopy tracks IsNTSCTypeCommon. GetMpgPath yields a .mp4 path and GetContPath a .cont path built with the temp directory name from the source. GetAltPath returns the same local path as before. A build across all handlers checks that every renamed symbol resolves.